The nav tree tests' Show helper waits until the tree's image list holds an exact number of images. That number is worked out from every server's extension icons. It breaks when icons from other servers arrive earlier or later, or when the count comes out differently. The wait then times out and gives no hint why. The helper should instead wait until this tree can show a managed entity's "managed by" icon. When the wait fails, the message should say enough to diagnose it. The cluster assertion should also use the idiomatic single-element check.

Today Show sums, over all of Server.All, the managed entity info items in the extension lists whose small icon URL starts with "http:". It then pumps until NavTree.ImageList.Images.Count is exactly 99 + 12 + 6 per icon. That equality couples this tree to every server loaded in the process, because each server's icons rebuild every tree. If another test's server adds icons late, or has already added them, the count never equals the target and the PumpUntil assert fails with a bare false.

I would rather ask the real question: can this tree resolve a managed entity's icon yet? The static sManagedByIcons field on NavViewUtils is non-public, so I read it by reflection. I take the inventory node of the VM "shop-backup", which is probably managed by an extension in the sample, cast it to VirtualMachineNode3, and call SetImageIndex on a throwaway TreeNode. The wait succeeds once the index is at least 99 + 12, meaning past the tree images and default icons, and below the current image count, meaning the image actually exists in this tree's list. This holds however many other servers contributed images. The trailing 200 ms pump stays as it is.

To learn why the wait sometimes fails, the assert message includes several things: the probe index, the image count, the thread pool's available and maximum worker threads, the process thread count, and whether the tree's handle exists. Pool starvation is probably the suspect, since the new browser tests also wait long for pool work. Separately, Assert.Equal(1, cluster.Nodes.Count) becomes Assert.Single(cluster.Nodes), which is the analyzer-preferred form with the same meaning. A test run should show Show passing regardless of test order.